When the ID-card reading dialog reads a second card, the result panel can keep showing the photo from the earlier card. The text fields update correctly, but the image stays stale. This happens because the photo is always written to the same temporary file. Operators who read several ID cards in a row, for example for a holder and then an agent, may see one person's details next to another person's face. Each successful read should display the photo that was just read from the card in the reader.

Right now the view model writes the card photo to one fixed location, PHOTO_PATH, which is idcard.bmp in the system temp directory. readCard passes that path to GetDataFromUsbPICReader, and after a successful read PhotoPath is set to the same string. From the second read onward, PhotoPath is assigned a value equal to the one it already has. A property setter that skips unchanged values would then raise no change notification, and even if it did, the image binding or decoder would probably serve the cached bitmap for that URI. The bytes on disk are new, but the view still thinks it has the current image.

I could force a refresh on the view side, for example by clearing PhotoPath before setting it or by loading the image with cache-ignore options. That means touching the XAML or the converter, and it still depends on how the image source caches, which I'd rather not rely on. A new file name for every read is simpler and fixes it inside the view model. I'll build the path in the read method from the temp directory plus "idcard" and DateTime.Now.Ticks, pass it into readCard as a parameter, and assign the same string to PhotoPath. The static PHOTO_PATH field then has no users and goes away.

The catch is that each read leaves a bmp file in temp. They are small, so I accept that for now, though cleanup could come later. If the read fails, PhotoPath is never set to the new name, so the error panel is not affected. Two reads inside one tick are not realistic for a card reader. A test should confirm that two successive successful reads produce different PhotoPath values and that the image shown matches the second card.